The enum definitions now sit inside a static `Enums` container in the Definitions project, and their members carry new, descriptive names. The domain class that holds a production variant still imports the old `Definitions.Enums` namespace and uses the old member names, so it no longer builds. It needs to compile against the new definitions and keep the same meaning for each check: manufacturing process, tool type, pressure range and machine-hour rate. Callers that build or fetch a tool should also be able to skip the "new instance created" callback when they don't need it.

Right now this class imports `Telvibex.DralaLin.Definitions.Enums` as a namespace and refers to members like `ETypeOfFertigungsvariante.Thermoplastverarbeitung_Spritzguss`, `ETypeOfWerkzeug.Einfach_WKZ`, `ETypeOfEinspritzDruckBereich.Bis_800_bar` and `ETypeOfMaschinenstundensatz.Individuell_Editierbar`. The enum types are now nested in a static `Enums` class, so a namespace import can't reach them. The cheapest fix is `using static Telvibex.DralaLin.Definitions.Enums;`. The sibling files in UI and Logics take the same route, and I'm keeping to that rather than qualifying every use as `Enums.ETypeOf...`.

The harder part is mapping each old member name to the right new one. For the processes, the two injection-moulding values become `SpritzgießenUndSpritzprägenVonThermoplastformmassen` and `SpritzgießenSpritzprägenUndSpritzpressenVonDuroplastformmassen`. These are the same two that the machine-type logic elsewhere now maps to `SpritzgiessMaschine`. That pair decides both `VerfahrenEinspritzdruckRelevant` and `FertigungsverfahrenMitMoeglichenAngussAbfall`, and the doc comment says those two are the same set. I'll update them together so they don't drift apart.

For tools, `Einfach_WKZ`, `Mehrfach_WKZ` and `MehrfachPaarweise` become `EinfachWerkzeug`, `MehrfachWerkzeug` and `MehrfachWerkzeugPaarweise`. That happens both in the switch inside `CreateOrGetWerkzeugInstanceIfTypeChanged` and in the reverse lookup that builds the enum from `_werkzeug.GetType()`. The logic doesn't change. The single-cavity case keeps its `is` test, and the exact-type comparison stays for the plain multi-cavity case, since the pair tool derives from `MehrfachWerkzeug`.

The pressure ranges matter for the numbers. On the injection side, the first branch (500) now tests `EinspritzDruckUnter600bar` and the second (900) tests `EinspritzDruck600Bis1200bar`. On the pressing side, 240 goes with `PressDruckUnter250bar` and 375 with `PressDruck250bis500bar`. The fallbacks of 1300 and 510 stay. I'm relying on the rule that the first enum value is the lowest band, so the order of the branches carries over. The `<summary>` above still talks about "Über 800 bars", and that wording should get a look because it no longer matches the member names.

For the machine-hour rate, the other UI code now treats `Berechnung` as the rate from the calculator. That is the type that requires `StundensatzMaschineData`, and its sibling types are `Stundensatz_1` to `Stundensatz_3`. So the deep copy of the data object should hang on `Berechnung`. Each variant then gets its own copy of the calculator data, and every other type still returns null. The comment above that branch says "individually editable rate" and should probably be reworded to match the new name.

Separately, I'm giving `onNewCreated` a default of null so callers that don't care about the single-cavity flag can leave it out. I still need to check that every place the method body invokes the callback uses a null-safe call. Otherwise omitting it would throw as soon as a new tool is created.

A test should pin down four things. The tool type round-trips through `CreateOrGetWerkzeugInstanceIfTypeChanged` and the reverse lookup, and a pair tool is replaced when a plain multi-cavity tool is requested. Each pressure band maps to 500/900/1300 and 240/375/510, including the no-range defaults. Only the two injection processes report injection-pressure relevance and possible runner waste. The clone helper copies data only for `Berechnung`. A call without the callback should also be covered, and the remaining projects still using the old namespace need the same migration.